When the sample is run with a filter argument that begins with a brace but is not valid FilterRuleSet JSON, the program crashes with an unhandled exception instead of reporting the problem the same way other filter errors are reported. Malformed JSON filters should fail gracefully, like any other bad filter.

Right now the filter is built before the try block. When args[0] starts with '{', FilterRuleSet.Parser.ParseJson runs at that point, and so does the packing through CommonLinqWrappedAny.Pack. If the JSON is malformed, that parse throws outside the try, so whatever handling the try's catch provides never applies and the process dies with a raw stack trace. The predicate_string branch only wraps the string, so its errors probably surface later, inside BuildExpressionAsync, which is already inside the try. That is why only JSON input behaves badly.

The simplest fix is to move the filter construction into the try, next to the scope creation, and leave the logic as it is. I could wrap ParseJson in its own try/catch, but that would duplicate the error reporting and give two separate paths. I still need to check that the existing catch clauses actually match the exception type ParseJson throws. Otherwise the move gains nothing. A test should pass malformed JSON such as "{" and check that the program reports the error the same way it does for a bad predicate string, without crashing.